The main window's code-behind has accumulated small untidiness that makes it harder to read and review. Several Japanese comments contain typos or describe the wrong thing (for example the log helper and the status text box format). Some locals have inconsistent or odd names, a few statements repeat work already done just before them, and a handler ends with a pointless return. I'd like a readability pass over these spots with no intended change to behaviour: correct comments, consistent names, redundant statements dropped, so the file is easier to follow for future fixes.

This is a readability pass over several unrelated spots in the window class, and the main risk is accidentally changing behaviour. I'll treat each spot as needing proof that it is purely cosmetic or truly redundant.

The easy ones first. In the directory listing, Directory.EnumerateDirectories and Directory.EnumerateFiles are called with @path. In C# the @ on an identifier is only an escape for keywords, so @path is the same variable as path; dropping it changes nothing and removes the impression that a verbatim string is involved. In the two menu-building blocks the move menu image is called im2 while its neighbours follow an img naming pattern, so I'll rename it img2 and update the Icon assignment in each MenuItem initializer. The drag code's Point _mouseMovePosition uses a field-style underscore prefix on a local; mousePosition reads better, and the Vector diff computation just follows the rename. DataGrid1_MouseLeftButtonDown ends in a bare return after storing startPoint, which is noise.

Comments: "Forlder" becomes "Folder" above the TreeViewItem expand and select handlers; "TosBox" is really TextBox3 in setTextBox3, and its inner comment should say the message also goes to the debug log file, since that is what debugLog.Write does. The setTextBox4 comment currently describes a format that doesn't match what the method is for; I'll describe it as path, folder count, file count and total size with a short example, though I should still check win32.GetTextBox4 to confirm that ordering. The tooltip comment in the column-width handler mentions a message, but the tooltip shows the label's Tag, the full name.

The sort-direction loop has an if branch that sets Ascending and breaks, then an else that sets Descending, followed by a shared break. Both paths break right after setting the direction, so collapsing the braces and letting the single break serve both branches is equivalent.

The riskier removals need checking. In the context-menu enabling code, flg = count > 0 is reassigned just before Menu0_Rename, Menu0_Move and Menu0_Copy are enabled from it. I'm removing it on the assumption that flg already holds that value earlier in the method; I must verify that, because if flg was computed from something else, those menus would start enabling differently. Likewise in the go-up-a-folder handler, path = SelectNode.Path sits after the pdir null check; it is only redundant if path was already set from SelectNode.Path above and nothing in between changed it, which I need to confirm before deleting. In the delete flow, ProgressBar1.IsIndeterminate = true follows showing the ProgressDialog; I believe the indeterminate state is already set elsewhere, probably by StopWorking or the worker start, but that still needs a look, otherwise the main window's progress bar would stop animating during deletion.

There is no existing harness here, so verification is manual: confirm the build, then exercise the context menu with zero and several selected items and check Rename, Move and Copy enablement matches before; sort by Date and by another column to see direction unchanged; go up from a subfolder and from a drive root like C:\ where the length check of 3 stops movement; delete files and watch the progress bar; and drag rows to confirm the drag threshold still triggers on both axes.